Clicking an equipment part's gem sockets in the hero equipment screen currently does nothing: the sockets only show locks and gem icons. Players should be able to click a part's sockets to open that part's socket panel, where they can see and manage its gems.

Right now IcGemSlot is display-only. setGemInfo takes an EquipPartGemInfo, returns early if it is null, and otherwise walks the SLOT_NUM sockets to show a lock or the gem icon. It does not keep the info, so there is nothing to act on later. I store the info in a field when setGemInfo gets a non-null value. In Start I register a click handler through UIEventListener on the slot's own gameObject, which fits how the NGUI widgets are wired. On click I forward the stored info to IcCommonUIManager.Instance.HeroEquipManage.ShowGemPanel.

The click has to be ignored if setGemInfo has not been called yet, or if the equip-manage window is not open. So I guard on both m_info and HeroEquipManage being non-null. ShowGemPanel itself probably still has to be written on IcHeroEquipManage, with a panel that shows a single part. The slot's object probably needs a collider to receive clicks, which is worth checking. A test should cover three cases: a click before setGemInfo does nothing, a click with the manager missing does nothing, and a click after setGemInfo passes that exact info through.